In the message-direction enum, the extra names that callers use (AllMessages, Inbound, Outgoing, IntSent, None and so on) each carry their own value from 1000 upward. None of those values is a real direction, so anything a caller sets or tests with these names never matches the real members, whether stored, compared or switched on. Each of these names should stand for the real direction it means, so that, for example, Inbound behaves exactly like ExternallyReceived and AllMessages exactly like All. Every caller name stays usable as it is.

Right now the enum has its real members up to All = 15, with names such as InternallySentAndAllExternal = 13 and InternallyReceivedAndAllExternal = 14. After them comes a block of caller names numbered 1000 to 1031. That block lets callers compile, but every one of those names carries a value no other code recognises. A rule set to Outgoing stores 1031, not ExternallySent. A check against IntReceived never equals InternallyReceived. So the aliases compile, but they hide wrong behaviour instead of fixing it. The sibling enums in this namespace have the same flaw, and most get the same fix.

I am turning each name into an alias of an existing member instead of adding new numbered members. The numbers up to 15 are what the rest of the system understands, and a new number would only move the problem. Most mappings follow directly from the name: Int/Internal plus Sent, Send or Sender goes to InternallySent, and Ext or External plus Received goes to ExternallyReceived. None maps to Unknown and AllMessages to All. A few are judgment calls and worth a second look at their callers: Externally to ExternallySent, Internally to InternallySent, InboundOutbound to ExternallyReceived, Outbound to External, InboundIn to AllInternalAndExternallyReceived, and the long InternallyIn…/InternallyOut… combinations.

Because many names now share a value, any switch that has case labels for both an alias and its target (say Inbound and ExternallyReceived) stops compiling with a duplicate-case error. I need to check the callers for that. ToString and Enum.GetName on a shared value may also return either name, so nothing should depend on the text. Any 1000+ numbers already stored somewhere would no longer match a member, which probably needs a check too. A test should assert that each alias equals its intended target and that no member value is 1000 or above.